The XML doc summaries on the PrivoraIOCore command classes, such as TxcToPtCommand, open with labels like "Job 4:". These job numbers mean nothing to someone reading the command code. The summaries should describe what each command does without these unexplained job tags.

In this file the summaries of TxcToPtCommand and the TXC-to-network-to-TXC 2.5 command both open with "Job 4:". Command classes in the other PrivoraIOCore files carry "Job 3", "Job 5" and "Job 23" prefixes in the same way. The numbers probably come from how the work was once grouped. They are not explained in the summaries and say nothing about behaviour, so the prefix only adds noise. I'll drop the prefix and capitalise the first word, so "a TXC file" becomes "A TXC file". The rest of each summary stays as it is, because it already names the converter.

This touches comments only. Class names, members and behaviour do not change, so there is nothing for a test to check. The same cleanup needs to run across the other command files so no "Job N:" labels remain. I should search the project for any I missed.